Order detail saving has two faults. Updating a single line whose OrderNo/ItemNo doesn't exist crashes with a null reference and does not fail cleanly. When saving a list of lines, new lines are numbered by their position in the list. After a line is deleted, that number can collide with an existing stored line. Missing lines should report failure, and new lines should never reuse a stored ItemNo.

The single-item Update looks up tbl_OrderDetail by OrderNo and ItemNo with FirstOrDefault and then assigns to data.ItemId right away. A missing line therefore throws a NullReferenceException. Since Update already returns a bool, returning false when nothing is found is the natural fix. A test should call Update for a nonexistent ItemNo and assert false. In the list Update, unmatched items get ItemNo = i+1 from their list position. If an order has lines 1 and 3 and line 2 was deleted, a new third item becomes 3 and clashes with the stored line. Position is not a safe key.

I don't want to drop the positional rule altogether, because the existing comment and tests rely on a third unmatched item becoming 3. Instead I read the order's current maximum ItemNo before the loop, using a nullable Max so an order with no lines gives 0. Each new line takes the larger of i+1 and max+1, and the max is updated as I go so several new lines don't collide with each other. The test sets up lines 1 and 3, deletes 2, adds M4, and expects items 1, 3 and 4.